Some helpers in the shared UI utilities class can only be called in the long static form, such as passing a transform as the first argument to the UI utilities class. They act on one transform, rect transform or array of transforms, so call sites read awkwardly. I want GetWorldPosFromEvent, TweenPunch, InitPooledList and GetPooledListEntry to be callable directly on the object they act on, for example `transforms.TweenPunch()`. Existing static calls must keep compiling and behave exactly as they do now.

Today GetWorldPosFromEvent takes a RectTransform and a PointerEventData. TweenPunch takes a Transform[] and staggers a punch across the active entries. The short InitPooledList<T> and GetPooledListEntry<T> overloads take a list content Transform and forward to their longer overloads. All of them live in UIUtils, which is already a public static class, so it can hold extension methods. The lightest fix is to mark the first parameter of each of these overloads with `this`. Wrapping them in a new extension class would duplicate the API for no gain.

Extension methods can still be invoked as plain static calls, so existing callers need no edits and the method bodies stay as they are. I am only adding `this` to the short overloads of InitPooledList and GetPooledListEntry. Their longer siblings, such as the one taking startIdx and the one with the extra argument before diContainer, remain static-only, and the short forms still forward to them as before. TweenPunch becomes an extension on Transform[] only, so lists or other collections still need converting first. A null receiver behaves the same as passing null statically, because extension calls do not null-check at the call site.

One thing still needs a look. Another static class brought in by a using directive might define extensions with the same names on Transform or RectTransform, and that could make the new call sites ambiguous. A test should call each helper in both the static form and the extension form and confirm the results match. For the pooled list, that means the same entries come back and the same number are active.